The computer list endpoint still tests the user's settings against the old `zentenix.lapsui.db.LAPSDB.UserSettings.Settings` flags. Other endpoints are moving their permission checks to a single user-setting enum under the ActiveDirectory user namespace, and this endpoint should check against it too. The behaviour must stay as it is: managed-by lookups happen only with the full LocalAdminAccessToOwnedDevices flag, and Entra self-service happens only with WindowsLAPSEntraSelfService. Permission checks should read the same everywhere.

Today the computer list handler builds two optional sources. Active Directory computers come from `GetComputersManagedByUser`. Entra devices are built only when the user has an email. Each source is gated by an AND-and-compare test on `UserObject.Settings`, written against `zentenix.lapsui.db.LAPSDB.UserSettings.Settings`. Related endpoints are switching to `LAPSDB.ActiveDirectory.User.UserSetting`. These include reports with Reporting, the SAML config handlers with Admin, the email section with Settings, and the sessions section with Administrator. This file should follow the same path, so `UserObject.Settings` is probably now typed as that enum, and the old comparison would no longer line up.

I'll keep the full-mask equality form, `(x & F) == F`, and not use `> 0` or `HasFlag`. The comment says the managed-by lookup needs the full LocalAdminAccessToOwnedDevices flag. If that value ever spans more than one bit, a partial match must not be enough. I only swap the enum path and keep the member names LocalAdminAccessToOwnedDevices and WindowsLAPSEntraSelfService. I still need to check that both names exist on the new enum with the same bit values as before, so that stored user settings keep their meaning. A test should check three cases: a user without either flag gets neither lookup, a user with only one flag gets only that source, and the Entra path still stops early when the email is blank.